The project tests only exercise clearing the focused selection through the Clear Selected button. The Delete key in the project tree list should ask and remove the same way, and a test should prove it by pressing Delete for real, as a user would.

SelectionTests already has a helper, PressKey, that queues a key message for a control the way the keyboard does. It looks up the internal Msg type by reflection and invokes XplatUI's non-public PostMessage with the target's handle. The default message is &H100, key down. The helper is Private Shared, so only SelectionTests can use it. ProjectTests now needs to send Delete to the tree list's inner DataGridView instead of calling btnClearSelected.PerformClick, which means the helper has to be reachable from there.

Copying the reflection code into ProjectTests would be the obvious alternative, but it would duplicate fragile reflection. Making the helper Friend keeps a single copy inside the test assembly without making it public. Because the message is only posted, the caller has to pump afterwards (Gui.Pump) before asserting. The test should check that the "Yes" confirmation appears and that only the CPL-450 fan is left.